Several test classes each carry their own private copy of the same "wait until shown, then click" helper, and some also copy the debug-console helper. The copies already differ slightly. There should be one shared definition so every test class behaves the same and a fix applies everywhere.

At present EventTests defines a private Console, which opens the debug command panel through its entrance button when the panel is not shown. It then waits for the input, types the line and presses submit. It also defines a private Click that asserts the path becomes shown before clicking it. PvpTests, FriendsTests, PveTests, FleetTests, GuideTests and StageBattleTests repeat Click, and some repeat Console too. The copies have drifted: EventTests' Console clicks the entrance directly through host.Execute without waiting, while the others go through Click. StartUp already holds the shared Host, Shown and Until. So I am moving Click and Console into StartUp as public static methods, with Console using the waiting Click, and removing the private copies.

Adding a `using static StartUp` directive in each test file lets the existing call sites keep calling Click and Console unqualified. That means no call-site churn. PvpTests is the exception: its own Console also presses Button_close. It keeps that wrapper and delegates to StartUp.Console explicitly, so the call does not resolve back to itself. One behaviour change follows for EventTests: opening the console now waits for the entrance button to be shown. Existing event tests should keep passing and would show any timing dependence.